The static fields on GameManager have names that say nothing about what they hold. Examples are booData, intbools, tiem, Gobj, Gobj1, Gobj2, GobjBool and intImage. Anyone reading MapEvent or the achievement and level-flow tests has to guess that booData holds a pending achievement code waiting to be granted on the map, or that intbools counts failed tries. I want these fields renamed so their names describe what they hold. The game should behave exactly as it does now, and every existing test should keep asserting the same values.

Today MapEvent checks GameManager.booData against the values 1 through 8. For each value it calls HurdlesEvent with a matching id: "0" for 1, and "26" through "32" for 2 through 8. It then resets booData to 0. The achievement tests set booData directly, call HurdlesEvent or SendToService, and assert on its value. They expect 0 after the event runs, and a code from 1 to 8 after SendToService depending on which levels are passed, or 0 when state=2 is set on illustratedHandbook id 0. So the field is really a pending-achievement slot, and I'll call it pendingAchievement.

This is a pure rename, and it has to happen across GameManager, MapEvent and every test that touches these fields at once. Otherwise nothing compiles. While I'm at it I'm renaming the sibling fields the same way: intbools becomes failedTries, tiem becomes secondsSinceRelease, Gobj becomes restartButton, Gobj1 becomes nextLevelButton, Gobj2 becomes lastKnocked, GobjBool becomes nextLevelMayBlink, and intImage becomes hintStage.

I'm not changing the integer encoding to an enum, even though the chain of equality checks in MapEvent suggests one. That would change types and values, and I want this step to stay behaviour-neutral. Anything else that references these fields, such as prefabs, other scripts or serialized data that might bind by name, probably still needs a look. For the achievement test file, the J16 theory parameter also gets renamed to match the field. Its expected values and InlineData cases stay the same, so the tests still check that SendToService writes the right code and that HurdlesEvent clears it.